The Jurassic scene setup and the shared monster-scene setup each build the walking player separately, with the same code. That covers the NavMeshAgent "Player", the "mine" target, the main camera with its two crosshair points, and the NGUI camera with the hit overlays. Any fix has to be made twice and the copies can drift apart. There should be one definition that both scenes use. The Jurassic scene keeps its extra obstacle on the player.

Right now the Jurassic builder and MsScene each create their own "Player" with a NavMeshAgent at speed 20. Each adds a 6×6×6 box on a "mine" child tagged "target" and parents the main camera to the player. Each hangs CrossPoint and CrossPoint1 off that camera at z 11 and stores them in rb.obj and rb.obj1. Each then makes an orthographic "uCamera" at z -100 and gets the hpDemage overlays from it. The only real difference is that Jurassic also adds a NavMeshObstacle to the player. I'll move the common part into one static helper in the partial Scenes class. It returns the camera, the UI camera and the hurt overlay as a tuple, so both call sites deconstruct it into the same local names they already use.

I'd rather not give the helper an "obstacle" flag. Jurassic can add the NavMeshObstacle afterwards on cam.transform.parent.gameObject. That works because the helper parents the main camera directly to the player. The only change is that the obstacle is now added after the "mine" child, the camera, the crosshair points and the UI camera with its overlays rather than before. That order probably doesn't matter, but existing scene tests should confirm it. Separately, several test classes carry identical copies of the gyro Aim method, so I'll move it into GameTest as protected and keep it shared.